The tutorial test stops at step 201024, just after the player taps Home, so nothing covers what happens next. I want it to also check the hand-off into lesson 204. That means the flag message is sent, the lounge hint appears without a mask, and tapping the lounge button hides the hint. That way regressions in this transition get caught.

Right now the test clicks UI_MainBottom's Home button and asserts that mCurrentStep is 201024, then ends. Once the home's menu is in, StepFirstBattle_024 probably sends message 7/1 with payload [2, 255] and moves to lesson 204's second hint, step 403. That hint waits for the lounge button, and clicking that button should move the tutorial to 404. None of this is checked yet.

I'll extend the same test rather than write a new one, because reaching this state needs the whole earlier flow. Since the step change is asynchronous, I wait with c.Run until step 403, UI_Home visible, and exactly two sends on 7/1 all hold together. Counting two sends guards against duplicate or missing flag sends. After the wait, I assert that the lesson id is 204 and that the last payload is [2, 255]. The hint shouldn't block the button, so I assert that the UI_NoviceTeaching dump has no MaskClear. Finally I click UI_LeftMenuPanel_0 and expect step 404.